Language checks in UI code compare GameConfig.Language against the `Language` enum, and social-network checks compare against `SocialNetwork`. These enum names are being renamed to `LanguageType` and `SocialNetworkType`, so the UI code must be updated to match. Until it is, these files fail to compile. Behaviour must stay the same.

In ChongZhiItem, the Chinese-only branch checks `GameConfig.Language == Language.ZH`. That branch creates the "CommonBtnUI/bg_xian" line Goblin and sets its x scale to `speRMB.boundary.x * 1.5f / 180`. The file also has `using editer;`, probably so that the old `Language` enum resolves. Once the enums are renamed to `LanguageType` and `SocialNetworkType`, every comparison against the old names stops compiling. The old names also probably clash with the properties `GameConfig.Language` and `GameConfig.SocialNetwork`, which makes the code hard to read. So I'm renaming the types rather than the properties, and the call sites keep reading `GameConfig.Language`.

In this file I switch the check to `LanguageType.ZH` and drop `using editer;`. That using may still be needed for other symbols here, so I have to confirm the file builds without it. TiLiJunLingBuZuPage gets the same treatment with `SocialNetworkType.EChina`. I should grep the project for any remaining `Language.` or `SocialNetwork.` enum references. The test is a clean build. After that, with the language set to ZH, the strike-through line on the recharge item should still appear exactly as before.